The PvP piece selection menu is out of step with the request queue it talks through. It no longer builds against the current request API and request IDs. Its back navigation is also wrong: when the player backs out of the battle piece menu, the piece list is torn down instead of shown again. Coming back to the battle piece menu likewise removes it rather than restoring it. Going back should return the player to the previous screen, still intact, and moving on to enemy selection should reach the home component under its current request ID.

The component drains its queued requests in one frame by looping on `AppRequestInfo.Instance().Get( REQUEST_NAME , out l_reqInfo )`. It also sends requests to its neighbours with `Add`. The request API probably takes the info struct by `ref` now, so the `out` call no longer matches. `l_reqInfo` is already built with `new` before the loop, so passing it by `ref` is valid. Each pass of the loop then overwrites the same struct, which the switch reads straight away, so nothing carries over between requests. The home component's enemy select transition goes by `TransEnemySelMenu` now, and the old `TransEnemySel` name has to follow it.

The behaviour problem sits in the back paths. In the `ActionBattlePieceSel` case of the back handling, the comment says going back from the battle piece menu only returns to the piece list and does not end this menu. Yet it sends `AppMenuPvpPieceListComponent.eRequestID.Delete` and then sets `ActionPieceList`. That puts the state machine in the piece list state while the piece list has been asked to remove itself. The same mismatch shows where the component sets `ActionBattlePieceSel` and sends `Delete` to the battle piece component, when the intent is for that menu to come back.

Both places should send `ReversMenu`, which matches how the home component now uses `ReversMenu` to bring the root menu back. I do not want to recreate the menus with an init request instead. That would throw away the player's list state and scroll position, and it would duplicate the setup that already ran on the way forward. I am also updating the comment above the battle piece request, because "remove itself … until that is done" would no longer be true.

Both receivers need a look to confirm they handle `ReversMenu` by showing their existing contents and not by rebuilding them. A test should pin down three things. Backing out of the battle piece menu should leave the piece list visible with its previous contents and the state at `ActionPieceList`. Returning to the battle piece menu should show it again rather than delete it. And the enemy selection transition should reach `AppMenuPvpHomeComponent` with the expected request ID.